The test comments in the job test classes open with job tags such as "J13:", "J26:" or "J48:". A reader who lacks the job list cannot tell what these mean, and they break up what is meant to be a plain sentence. Some tags also repeat across classes, as J13 does in JobTests5 and JobTests13. Each comment should read as a plain sentence about what the test checks, with no tag in front and capitalised like ordinary prose.

Most [Fact]s in JobTests13, and in the other job test classes, have a comment that starts with a job number, like "J68: the fifty-draw button asks…" or "J47: the hook tab shows…". The number names an item on an outside job list. It says nothing to someone reading the test. The tags also clash: "J13" heads comments in both JobTests5 and JobTests13, and two JobTests5 comments share "J16", so the tag does not even identify a single test. The test method names already describe the behaviour, and the comment text does the same without the prefix. So I drop the prefix and capitalise the first word, which turns "J13: with an orange sword worn" into "With an orange sword worn".

I could keep the numbers and move them into a trait or a trailing note. But that keeps a reference to a list the code does not hold, and that is the thing I want gone. I also leave the prose untouched, because the wording already describes each test, and rewriting it would mix a rename with changes to content. The code and assertions stay the same, so test behaviour does not change and no new test is needed. The same cleanup has to run across the other job test files, at least JobTests5. I should grep for any comment still starting with a "J" and a number, including the continuation lines, so none are left.